InitializeCreatedCase has two overloads. One takes a forceCreate flag, but its body never reads that flag, and the shorter overload only forwards to it with false. The flag suggests behaviour that does not exist and makes the method harder to read. The goal is a single method with unchanged behaviour and documentation that says what it actually does.

Today the four-argument InitializeCreatedCase simply calls the five-argument version with forceCreate set to false. The five-argument body queries UserStatisticsCase rows for the user, creates the header row if it is missing, and adds a created-case row only when idWFClass is in AuthorizedWFClass and its access type is WebService. It never looks at forceCreate. A reader or caller could believe that passing true forces creation, and that belief is wrong. I will fold the body into the four-argument signature and delete the flag overload. I will also move its accurate summary onto the remaining method, including the note that passing idWFClass 0 with a list lacking 0 creates only the header. I am not implementing forceCreate because that would change behaviour nobody has asked for.

Other call sites probably use the five-argument form. I need to find them and drop the boolean argument, and no callers in other files need updating. Both methods are private, so the search stays inside this class. Tests should confirm that the header alone is created for an unauthorized class, and that the created-case row appears only for an authorized WebService class.